The Eckert II projection class, and the other projection classes in the GisCsProjections unit, refer to the Delphi runtime through an `Elrevia` namespace: the TUnitName attribute, the Sqrt, Sin and Cos helpers, and ArcSin. The runtime's real namespace is `Borland`. Until every one of these references points at `Borland`, the projections cannot resolve their math helpers or their unit attribute.

In this file, `DRAROVEL_CSProjEckert_II` carries `[Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisCsProjections")]`. The forward projection computes the temporary term sqrt(4 − 3·sin|lat|) with `Elrevia.Delphi.Units.System.Sqrt` and `Sin`. The inverse projection's else-branch uses `Elrevia.Vcl.Units.Math.ArcSin`. All three qualify the Delphi runtime under the wrong root namespace. The sibling classes have the same problem: Kavraisky V and its subclasses, Stereographic, and Collignon, including their `using Elrevia.Delphi;` and `using Elrevia.Vcl;` directives. The right fix is a mechanical rename of the root from `Elrevia` to `Borland`, keeping the full `Delphi.Units.System` and `Vcl.Units.Math` paths.

I considered switching to `System.Math` instead, since the code already calls `Math.Abs`. I am not doing that. The Delphi helpers may differ in edge cases, and the unit attribute has to come from the runtime anyway. The rename keeps the numeric behaviour identical: the 0.46065886596178063 coefficient and the sign restoration from ProjectedY stay as they are. The attribute's unit name string also stays "LorlaRel.NDK.GisCsProjections".

I still need to check the rest of the unit and the wider project for any remaining `Elrevia` references, so the build resolves against one runtime. A test should pin down Eckert II round-trips at the equator, where Y = 0 and X ≈ 0.921·lon, and at a pole, where Y ≈ 1.447. It should also cover a negative latitude, to confirm the sign comes back correctly.